Two faults need fixing in the install logic. When an MSI lacks a requested property, MsiGetProperty shows its error and returns an empty string, but the Property view is never closed or released, so the MSI file can stay open. Also, checking whether an installed product already matches a package queued for install compares ProductVersion objects by reference, so equal versions held in different instances never match. The view should be released on every path, and version matching should go by value.

Today MsiGetProperty opens a view on the Property table with a parameter marker, executes it, fetches a record and reads column 2. It closes the view and calls Marshal.FinalReleaseComObject only on the success path. When Fetch returns null, indexing the record throws, the catch shows a message and returns "", and the view is left unreleased. AddNewInstallPackage relies on that empty string for ProductCode to skip a file, so this failure path is expected, not rare. Each skipped file can leave a COM view holding the MSI open. I declare the view before the try and close and release it in a finally, guarded by a null check, because OpenView itself can throw before anything is assigned. Records stay unreleased as before. Putting a second close-and-release inside the catch would duplicate code and still miss any path added later.

In the queue check, the delegate passed to InstnewPackage.Find uses == on ProductVersion, which compares references. Two ProductVersion_3 objects parsed from the same string never match. Calling CompareTo(...) == 0 compares values. I need to confirm that ProductVersion is never null on either side there, since CompareTo on a null would throw where == would not.

This depends on CompareTo behaving well for short versions. When a side has no revision, it builds three-part Versions, and for a version like "1.2" Build is -1, which the Version constructor rejects. So the companion change clamps Build with Math.Max(..., 0) in both CompareTo and VersionMajorUpgradeComparedTo. A test should check that "1.2" compares below "1.2.1". It should also check that two separate instances of the same version compare equal. For the MSI side, a missing property should give "" and leave the file free to delete or reopen.